In the beach party shopping game, a watermelon that has already been dragged into its bag still reacts when tapped: it grows to its drag scale and can bring back the bag highlight. A bagged fruit should stay exactly as it is when tapped.

Today OnPointerDown on a fruit always switches it to the "DragObject" layer and sets localScale to m_originScale * ScaleFactor. It also goes into the bag-highlight path, except when another fruit holds the drag gate. OnPointerUp puts the scale back to m_originScale and the layer back to "Default". None of this checks whether the fruit has already been bagged. Once a fruit is in its bag and isflyStage is set, a tap still enlarges it and relayers it, and may show the bag Mark again. The simplest fix is to return early from both handlers when isflyStage is true. Guarding only one of them would leave the other overwriting the fruit's scale or layer. I still need to check that isflyStage is set when a fruit reaches its bag and not only during the fly animation.

The test opens the 沙滩派对 party and drags 西瓜 onto 西瓜袋, then runs the host one step and records the melon's localScale. It taps 柠檬 first to check that no 西瓜袋/Mark appears. Then it taps 西瓜 and asserts that the scale is unchanged, that no Mark exists, and that no errors were logged.